The VELRINIX HTTP interface code carries explicit casts that add nothing: a null cast to Type, arguments cast to object, and integer results cast to Int32. They clutter the code and hide what it means. Remove them without changing behaviour.

In the thumbnail request setup, ResponseDataType gets (Type)null. The Debug.WriteLine calls cast the argument that follows the format string to object. Elsewhere, Sender and the event invocation cast this to object, and HaveErrorDataRetrieved results are cast to Int32. Where the target type already accepts the value implicitly, the cast is noise. I want to drop these casts in place rather than restructure the calls, so the cleanup stays mechanical.

The trap is overload resolution. Debug.WriteLine has a (string, string) overload as well as (string, params object[]). If the content-type header indexer returns string, dropping the object cast could bind to the category form, and the message would no longer be formatted. I still need to check that type, and a debug-output test should pin the text. I also need to confirm that HaveErrorDataRetrieved already returns Int32, because a wider return type would stop compiling without the cast.